The resource browser's IO-function handlers and the debug row-number readers are hard to follow because their local variables have throwaway names. The IOFunction taken from the selected tree node is called `ioTmp`. The line reader uses `tmpTxt` for the current line and `tmpI` for the marker position. These code paths drive editing of analog and digital IO functions and the mapping of debugger markers to source lines, so they need to read clearly. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is now.

Two handlers in the resource browser start the same way. Each takes `tvResourceBrowser.SelectedNode`, checks that its `Tag` is an `IOFunction`, and casts it into a local named `ioTmp`. Each then derives `ioType` from the parent node's `Name`: "AnalogInputs", "AnalogOutputs", "DigitalInputs" or "DigitalOutputs". In the first handler, `ioTmp`'s code, define and description feed a `frmVirtualFunction` dialog. After an OK result, both handlers search the matching `AIFunctionList`, `AOFunctionList`, `DIFunctionList` or `DOFunctionList` with `FindIndex`. The anonymous delegate compares each item's `FunctionDefine` to `ioTmp.FunctionDefine`.

Nothing here is broken. The problem is the name. `ioTmp` suggests a scratch copy. In fact it is the live object from the selected node, and its `FunctionDefine` is the lookup key that decides whether the edit is saved or dropped. The existing comments already point out that the lookup uses the define captured before the dialog opened. A name like `selFunction` makes that plain: it is the selected function, not a new value from the dialog. It also sits well beside `newResource` in the second handler, which is built from `vFun.Label` and `vFun.VariableName`.

I am only renaming, not restructuring. The four near-identical `FindIndex` branches could become one list lookup keyed by `ioType`. That would change control flow in code whose quirks are documented by comments. `ioType` stays 0, analog input, when the parent name matches none of the four groups. The parent is assumed to exist. A missing match silently discards the dialog result. A pure rename leaves all of that exactly as it is.

The one thing to get right is the delegates. Each `FindIndex` call captures the local in a closure, and there are four per handler. If any occurrence is missed, the build fails on an undefined name, so the compiler catches an incomplete rename. I also have to make sure the new name does not clash with another local or field in either handler. Otherwise a capture could bind to something else. I should check the unseen part of the second handler, between the `ioType` checks and the dialog result, for other uses of the old name.

The same cleanup belongs in `GetMainDebugRowNumbers` and `GetUIDebugRowNumbers`. Both read a file line by line and trim each line. They count every line, blank ones included, in `numRows`. For non-empty lines they search for "_Debugger = 0;". A match adds a `T_ClassDebugRowNumber` whose `Name` is the text before the marker and whose `RowNumber` is the 1-based count. There, `tmpTxt` becomes `lineText` and `tmpI` becomes `markerPos`. The logic, the reassignment after `Trim`, and the `>= 0` check stay the same.

Since behaviour must not change, tests should check the existing contracts. Editing a function under each of the four parents should update the entry whose define matches the define from before the dialog opened. If that entry is no longer in its list, nothing should be saved. For the row readers, a line 42 reading "MyApp_Debugger = 0;" should still give Name "MyApp" and RowNumber 42, with blank lines counted toward that number. Lines without the marker should add nothing.